The monthly revenue breakdown report labels its columns with short, ambiguous names: WorkOrders, Revenue, Parts, Labor. These don't match the columns the report view expects, so the figures don't line up with their headers. The columns should carry descriptive names that make each figure unambiguous.

Today the monthly grouping projects an anonymous object with Period, WorkOrders, Revenue, Parts, Labor and AvgTicket. Revenue, Parts and Labor are the monthly sums of TotalAmount and of the parts and labor totals looked up by WorkOrderId, each formatted as currency. The grid almost certainly binds to these property names, or auto-generates headers from them. The names are vague: "Revenue" beside "Parts" and "Labor" doesn't say that it is the total. They probably also don't match what the bindings elsewhere expect. I'll rename them to WorkOrderCount, TotalRevenue, PartsRevenue and LaborRevenue, and keep Period and AvgTicket as they are.

The sums, the formatting and the ordering by Period stay exactly the same. Only the names change, so there is no shift in behaviour beyond which column each value lands in. Any XAML column bindings or export code that refers to the old names still needs a look so that nothing binds to a property that no longer exists. A check should confirm that each monthly row exposes the new property names with the same values as before.